When something is let go over the open floor, it does not stay where it was dropped. The floor is treated like any other surface, so the thing snaps to the floor's top edge. If the floor sits behind the drop depth, the thing skips the floor altogether and falls to the foot of the room. A thing dropped on the floor should rest where it is, and it must never end up behind what it was dropped in front of.

FindNearestSurfaceAtPointMinZ skips every surface whose Z is below minz. It also skips any surface the point lies outside of horizontally or below. For each surface it keeps, it uses the rect's MinY as the resting top. This works for a tabletop. A floor is different, because it is a deep band, not a ledge. Its MinY is the far back edge, so a dropped cookie is pulled to the back. And since a floor is usually behind everything, its Z is probably below minz most of the time, so it gets skipped and the thing falls to the bottom of the room instead.

For objects marked with the "floor" bool, I let the minz filter through and compute the top as the largest of MinY, point.Y and minz. The thing then stays at its own bottom, but no further back than minz, which keeps it in front of whatever is behind it, such as the foot of the sofa. The top is computed before the bounds test, so I add a check that rejects the floor when that clamped top falls past its MaxY. I am choosing this over giving the floor a special Z, because that would disturb the below/inside ranking. Tests should cover two cases. A cookie dropped on the open floor keeps its X and Y. A hat dropped over the sofa's foot keeps its X and gets a Z just in front of the sofa.